When a device password contains a colon, changing the user name in the setup view (and the second place where the credentials are rebuilt) cuts the password off at the first colon after the separator. The stored credentials become wrong, and the device then rejects them. The full password must survive a user-name change unchanged.

Right now both spots decode _deviceInfo.Credentials from Base64 into a "user:password" string, split it on ':', and take element [1] as the password before prepending the new _userName. That only holds if the password has no colon. With a password like "a:b" the split yields three parts, so the rebuilt credentials keep only "a" and the device gets the wrong secret. The fix is to limit the split to two parts, using Split(':', 2). That way everything after the first colon is the password, which matches the basic-auth convention that the user name cannot contain a colon but the password can. I prefer this over an IndexOf/Substring rewrite because it keeps each line's shape and reads the same in both places.

The second site encodes with ASCII rather than UTF-8. I'm leaving that alone since it isn't part of this problem. The encoding difference may still deserve a separate look.

If the stored string has no colon at all, [1] still throws just as it does today. The fix doesn't change that. A test should set credentials whose password contains one or more colons, change UserName, and assert that the decoded result is the new name, then ':', then the exact original password. It should also check that a password without colons still round-trips.